The lobby player list entry script is hard to read and maintain. It is full of redundant explicit casts, like casting a Button to Component just to reach its gameObject or casting onClick to UnityEvent with a UnityAction-wrapped delegate. It also has an inverted ternary for the host label and a vague local name, customProperties2. The same clutter runs through other gameplay and UI scripts. The code should read like ordinary hand-written Unity C#, and the behaviour of the ready button, the host label and the ready image must stay exactly as it is today.

PlayerListEntry hides the ready button when the entry belongs to someone other than the local player. For the local player it sets initial custom properties, including "IsPlayerReady" and "MapVote" set to -1. It then wires an onClick listener that flips isPlayerReady, updates the label, and sends the new ready property, with an extra path when the client is master. SetHost writes "Host" or an empty string. SetPlayerReady appends "!" or "?" to the translated "ready-lobby-text" and toggles PlayerReadyImage. All of that works, but it is wrapped in casts the compiler doesn't need. Button already derives from Component, and Image is a Behaviour. onClick is a UnityEvent whose AddListener takes an anonymous delegate directly.

So this is a readability pass, not a behaviour change. I drop the casts and drop the UnityEngine.Events using, which only existed to name UnityEvent and UnityAction. I rename customProperties2 to readyProperties so it no longer looks like a copy of the initial hashtable. I rewrite the host ternary as isHost ? "Host" : string.Empty, which gives the same result without the negation. I leave the ready label expression alone apart from removing the cast, since rewriting the translation lookup isn't needed. One thing to watch: removing the UnityAction wrapper relies on the anonymous delegate binding to AddListener's parameter type, and it should, because it takes no arguments.

The same pattern appears in PlayerNamesEdit, RecordPanel, PlayerShadow and RecordCheck, so I'll clean those alike. That means implicit Vector3 to Vector2 conversions, implicit bool tests in place of Object.op_Implicit, and clearer names such as recordDistance and hit. A test should pin down the unchanged behaviour: a non-owner entry hides its button, a click toggles and sends "IsPlayerReady", and SetHost(true) and SetHost(false) give "Host" and empty text.